Some motion-path helpers in the Arranging namespace have names that don't say what they do. "TriangleLine2" moves one shape in a straight line to another shape's centre, and "CicleLine", which is also misspelled, sends several shapes around a shared closed loop. Anyone looking for the motion-path helpers won't find them under these names. They should be renamed to MakeMotionPath2 and MakeMotionPathEx, which callers will use, with no change in behavior.

Today TriangleLine2 gives shape1 a motion path in a straight line to shape2's centre, and shape2 gets no effect. A sibling helper ends at the same point but splits the move into two segments that meet at the midpoint. CicleLine builds one closed loop from the shape centres and moves each shape around it from its own centre. Path coordinates are fractions of the slide width and height, measured from each shape's start. None of this is about triangles or circles, and "Cicle" is a typo. I want names under a common MakeMotionPath stem, so I'm choosing MakeMotionPath2 and MakeMotionPathEx. I'm only renaming: the signatures, the null checks and the path-format strings stay exactly as they are.

The text that names the old methods has to follow. That includes the file header, which says which method uses GetPoint, GetVectorList and PointsToPath, and the comment in the two-segment helper that compares it with TriangleLine2. The call sites elsewhere in the project, probably ribbon handlers, still need a look and must be updated in the same change, or the build breaks. Reflection or string-based lookup by method name would be the one hidden risk, so that is worth a search. A test could check that MakeMotionPath2 still writes a path of the form "M 0 0 L dx dy" with slide-fraction offsets.